The state-wiring code that hands the placement, tutorial, production, movement, consumption, cellDivision and death states to the StateManager looks up fields on this class by building names from strings at runtime. That breaks silently on renames and hides usages from tooling. The wiring should refer to these states directly, so the compiler checks it.

Right now the loop runs over the lowercase state names. For each one it capitalizes the first letter and fetches the matching public field with GetType().GetField(...).GetValue(this), then passes the result to Serialized.Set. This only works while every field is a public field named exactly as the capitalized string. Renaming Placement or CellDivision, making one a property, or lowering its visibility would make GetField return null, and the code would throw a NullReferenceException at runtime instead of failing to compile. IDE find-usages also misses these fields.

I'm swapping the reflection for a tuple array that pairs each serialized field name with the member itself, and a deconstructing foreach that calls Serialized.Set for each pair. The target names on StateManager stay strings, since Serialized.Set works that way anyway. The order and the set of seven states stay the same. A test should check that each StateManager field ends up holding the matching state instance.